Several UI test files for the depot/inventory forms reach past the forms and call the depot web service client directly to check business rules: receipts without lines, repeated submits or deletes, over-returns, over-shipping. The suite should exercise those rules only through the forms and the fixture store, with no dependency on the service proxy namespace. That keeps the tests describing what a user can actually do, not how the service is called.

In this file the `NorleVo.AlneLix` import exists only for one fact, `Service_refuses_a_receipt_without_lines_and_submitting_or_deleting_one_no_longer_a_draft`. It builds an `InvStorageListObject`, calls `InvStorageListEdit`, `InvStorageListSubmit` and `InvStorageListDelete` on `FormCommon.GetServiceClient()`, and asserts status "F" and zero returns. Everything else in the file already goes through the form and an answered message list. The empty-receipt rule is covered there too: the form test expects "您没有添加入库单行!" and the form staying visible. So I drop that fact and the using directive, and the file no longer touches the proxy. The same applies to the sibling test files. Where a service fact checked something the forms can reach, I move it into the form test. For example, I seed an earlier return row in `InvStorageDetail` through `fixture.Store` so the return editor's limit drops from 10 to 4. I also click OK with 11 motors or 201 units against 200 ordered, expect a refusal, then correct the value.

The submit-once and delete-only-a-draft rules for receipts have no form-level replacement in this file. Whether another form test pins them down still needs a look before I call that coverage intact. The fact's final check, that `Receipt("T-RULE")` still exists after a refused delete, also goes, and the helper `Receipt` stays in use elsewhere in the file. After editing, I make sure no `status`/`mesg` field use or other proxy type remains that would break the build.